The test helper that auto-closes modal dialogs always forces its own DialogResult onto each form, even when the fill action has already closed the dialog with a result of its own. Tests of a dialog's real outcome, such as a successful sign-in, cannot see it. The dialog's own result should be kept.

Today AutoClose hands each visible modal form to fill and then, if the form is still undisposed and visible, sets f.DialogResult to the fixed result. Setting DialogResult inside a button handler does not hide the form synchronously; the modal loop only notices after the callback returns. So when fill clicks OK and the form sets DialogResult.OK itself, the form still counts as visible, and the helper overwrites OK with Cancel. A sign-in test then sees ShowDialog return Cancel, and the dialog's real outcome is lost.

I'll add one more condition: only assign the fallback when f.DialogResult is still DialogResult.None. A form left open by fill, such as a failed login that only updates a message label, still gets the fallback and the loop ends. I'll update the summary to match. A test should pin both cases: wrong credentials yield Cancel plus the reason message, and a good sign-in leaves the form's DialogResult at OK.